The YeePay return page marks an order as paid once the callback verifies and the order number matches. It never checks that the reported amount equals what the order still owes. A mismatched amount should count as a failed payment, so order records stay consistent with what was actually charged.

Right now `isOk` depends on three things: `com.yeepay.Buy.VerifyCallback` over the returned fields, `orderId` being non-null, and the trimmed `orderId` equalling `orderid.ToString()`. The `amount` query value goes into the verification call and into the success message, but nothing compares it with the order. I'll add a comparison of `amount` against the order's outstanding sum, `order.NeedPayMoney`, formatted with `string.Format("{0:f}", ...)` so it comes out with two decimals, like the value YeePay probably echoes back. The other return page gets the same check, using `order.TotalPrice - order.AdvancePayment`. That page also now finds its order from `r5_Pid` rather than an `OrderID` parameter.

I'm comparing formatted strings rather than parsing `amount` to a decimal. That keeps a null `amount` out of a parse call. The catch is that the match relies on YeePay's exact formatting and on the server culture's decimal separator, which is worth a look. Tests should pin a matching amount → success, an amount differing by one cent → failure, and a wrong `orderId` with a correct amount still failing.